The helper that runs game frames until a condition holds, or gives up after a frame limit, lives on the Player, the piece that drives frames and handles quitting. Only tests wait on conditions, though, and they already go through the test harness for everything else: starting, typing keys, stepping and walking. Tests should wait through the harness too, under the same name (Harness.RunUntil), so that Player keeps only the job of playing frames. The waiting must behave exactly as it does now, so that no existing test changes its outcome.

Today Player.RunUntil loops up to maxFrames times, stopping early if Player.Quit is set or Player.LeftFor is not null. On each pass it checks the condition before running a frame and returns true as soon as the condition holds. After the loop it returns one last evaluation of the condition, so a condition that becomes true on the final frame still counts. The harness uses it in ToTitle, NewGame and Step, and the battle, menu and map tests call it directly as Player.RunUntil.

The need is about where this belongs rather than a bug. Polling a predicate with a frame budget is a testing concern; it sits next to Type, Step and Walk in spirit, not next to Frame and End. I move the method into Harness as a public static with the same signature. I do not leave a forwarding stub on Player, because that would keep two entry points and blur which one tests should use. Harness code then calls its own RunUntil, and every test call site changes from Player.RunUntil to Harness.RunUntil.

The body must stay the same, apart from going through Player for Quit, LeftFor and Frame now that it is outside that class. The order matters: checking done() before each Frame means an already-true condition costs no frame. The final done() after the loop handles the budget running out, a quit, or the player leaving. Even with maxFrames of zero the condition is still evaluated once. Harness needs Func, so I have to confirm its usings cover System. Other callers, in test files I have not opened yet, probably exist too and still need a look.

No new test is needed. The existing suite, which reaches the sound test, the title, the field, battles, menus and map changes through these waits, is what shows the move changed nothing. Any missed caller will fail to compile once Player no longer has the method, so the build itself confirms the migration is complete.